Two bugs show up when processing folders. First, the blank entry row at the top of the folder list is not added back after the user types a folder path. Second, the filename replacement also rewrites the output folder path, so files land in the wrong place or fail to save. Replacements should apply to the filename only, and a fresh empty row should always be there.

The handler that keeps a blank row at index 0 casts pContent.Controls(0) to FolderFromControl and checks its Text. That is probably the UserControl's own Text property and not what the user typed, so it likely stays empty and no new row is added. The typed path lives in the inner tbFolder textbox, so the check should read tbFolder.Text.Length. I still need to confirm that tbFolder is reachable from frmMain; if it is private, it needs Friend access or a wrapper property.

In the save routine, DoReplace is currently run on sNewFolder concatenated with the filename. Any pattern that matches part of the folder path therefore corrupts the destination. I will keep sNewFolder as it is and append only DoReplace of the file name. The earlier exists-and-delete check still tests the unreplaced name, which may not be the name actually written; I should look at whether that matters. A test should cover a replacement rule whose pattern appears in both the folder path and the filename, and check that only the filename changes.